The style library photo record drops data the service already sends. Each photo's extracted accessories, its thumbnail preview and the hash of its small version are lost on deserialization. Callers then cannot show a photo's accessories or a lighter preview without making extra requests or guessing.

Today StyleLibraryPhoto carries AllowedBackgroundIds, Discarded and a single ImageDataUrl, and nothing else about previews or results. So once a photo finishes, a caller can only see its Status. It has to call AccessoriesAsync and match items by PhotoId to learn what came out of that photo. I will add a nullable ThumbnailDataUrl next to ImageDataUrl and widen that summary to cover both. I will also add a nullable Thumb hash, since the service makes a small version only sometimes. Items becomes an IReadOnlyList of StyleLibraryItem, reusing the existing item record rather than a new per-photo shape, and it defaults to an empty list so photos without extraction still read cleanly.

The cloud test that polls GetAsync should check each photo's Items instead of the SUCCEEDED status. For each photo, Items should hold exactly one item whose PhotoId matches the photo. The check against AccessoriesAsync stays as well. I should probably look at whether callers that now pair accessories to photos by hand can use Items instead.